In the screen-setup code, the height difference between the real screen and a 16:9 area of the same width is written out twice: once for the threshold check and again when the vertical offset is set. The two copies could drift apart if either is edited later. I want the difference worked out once and reused, with exactly the same results: same truncation, same threshold, and fractional offsets kept. Two trailing Russian comments in the file also sit one column off from their neighbours and should line up.

UpdateScreenAttributes computes CurrentHeight - CurrentWidth / 16 * 9 once inside Math.Abs to get absDeltaY. When that is above 10 it computes the same expression again for deltaY as (float)(...) / 2. The cast applies to the bracketed int, so the division by 2 is a float division and an odd difference keeps its half pixel. The comments there give the worked example: 1920x1200 gives 120, so deltaY is 60. They also say a screen wider than 16:9 gives a negative deltaY.

I will store the raw signed difference in a local, take Math.Abs of it for absDeltaY, and set deltaY to that local divided by 2f. Dividing by 2f keeps float division, so the rounding and the sign match today's cast form. I won't fold the halving into the absolute value or reorder the arithmetic. CurrentWidth / 16 * 9 has to stay integer and truncate first, as the comment documents. The > 10 check and the rule that deltaY keeps its earlier value when the gap is small also stay as they are. While I'm in the file, I'll move the trailing comments on the method signature and on the Hunt.DestroyShootedTargets() call one column so they line up with the lines around them.

A test should pin the 1920x1200 case to deltaY 60, and check that a wider-than-16:9 screen gives a negative value. It should also check that an odd difference gives a .5 result rather than being truncated. Finally, it should check that a difference of 10 or less leaves deltaY unchanged.